The chart renderer reads setting values by name. Some names it uses, such as HighLow, Isolate, Ticks and NoProportional for the cluster settings, have no matching member in our enums. Those settings can't be represented. Every name the renderer reads should map to a real enum value.

Three enums nested in ClusterSettings stop short. One ends at None = 2, MaxVolSelectionType ends at Time = 6, and ProportionalModes ends at Custom = 3. The chart renderer refers to values by name: HighLow and Isolate for the first enum, Ticks for the volume selection, and NoProportional for the proportional mode. None of these names exist today, so resolving them against our types probably fails or falls back to a default. I'll add them as bare members after the existing ones and mark each group with a comment saying it exists for the renderer. The explicit numeric values of the existing members stay as they are, so persisted settings keep their meaning. The new members number on from the last explicit value. I'm not giving them Display attributes, because I'm not sure they should appear in the settings UI.

Other enums get the same treatment, including the colouring and cluster-mode enums, LinkedWindowsMode, and the TPO parameter enums. In the time-frame enum, Time and Minutes alias TimeFrame. Before finishing I still need to check whatever enumerates these enums, such as property grids, combo boxes or switch statements. Those may now meet the extra members and either show them or hit a default branch. A test should parse each renderer name into its enum and confirm that the existing members keep their old numeric values.